The analytical report fails when it builds the category, company, asset and service trees. Each node's Path stores its ancestor ids wrapped in '|' delimiters, such as "|1|5|12|", and the report throws while expanding these paths into ancestor ids. I want the report to read paths in this delimited form, ignore the empty pieces at the ends, and still return every ancestor up to the root for all four trees. The client needs that full chain to draw each tree, so today these reports are unusable whenever such a filter is applied.

In the report service, each of the four tree filters runs the same two steps. It collects the ids of the nodes the tasks actually use, then loads those nodes' Path strings. It then splits each path on '|' and runs every piece through int.Parse to get the node's ancestors. This happens for categories (TaskCategories), companies (the creators' departments), assets, and services. The resulting id list then restricts idsQ, idsD, idsQas or idsS, so that the client gets every ancestor down to the used node and can render a connected tree.

The current comment on the category branch describes Path as "1|5|12", with ids joined by '|'. It already notes that an empty segment makes int.Parse throw. Paths that begin and end with the delimiter, like "|1|5|12|", break this. A plain Split('|') on them produces an empty string first and last, and int.Parse throws a FormatException on the first one. The whole report fails rather than only one tree. The stored path format probably comes from elsewhere in the project. Whether existing rows already use the wrapped form, or whether that is changing at the same time, still needs a look.

The smallest fix that holds is to split with StringSplitOptions.RemoveEmptyEntries in all four places. I considered trimming '|' from each end before splitting. That handles the wrapped form, but a doubled separator in the middle would still give an empty piece. Switching to int.TryParse and skipping failures would also stop the exception. It would, however, quietly drop malformed data instead of surfacing it, and it changes more than the problem calls for. RemoveEmptyEntries handles leading, trailing and repeated delimiters alike, and it keeps a loud failure for any segment that is really not numeric. It also still accepts the old unwrapped form, so mixed data is fine.

Only empty pieces get dropped. A segment holding only whitespace, or letters, still throws, which is correct, because that means corrupt data. I am leaving the rest of each branch as it is, including that only the department branch calls Distinct on the expanded ids. Duplicates do no harm in the other branches, because the ids are only used through Contains. I will update the category comment so that its example shows the wrapped form, and I will remove the sentence about empty segments throwing, since that no longer happens.

A test should feed each of the four branches paths in the "|1|5|12|" form and check that the expanded id set is exactly {1, 5, 12}, with no exception thrown. A second case should keep an unwrapped path like "1|5|12" working the same way. A third should cover a repeated delimiter in the middle.